After a user picks English (UK) in the language selector, the sign-in button, the agenda notification text and the menu entries stay in Spanish. The chosen language should apply across the app right away. Also, after signing in, the app should prompt the user to review their personal data, and the user should be able to dismiss that prompt.

Right now the language test picks "English (UK)" and signs in, but it still expects the Spanish notification "Nuevo evento en la agenda de Tomás" and taps the "Configuración" menu entry. That shows only the label of the language picker follows the selection. The rest of the interface stays Spanish until something else reloads it. I want the test to pin down the translated behaviour. The sign-in button should read "Sign in" on the login screen itself, before any restart. After login, the notification should be "New agenda event for Tomás" and the menu entry "Settings". The event title "Prueba de Matemática" is user data, so it stays untranslated. After switching back to item 0, Spanish should return.

Sign-in will also show a personal-data prompt, so every login flow has to dismiss it by tapping perdatbtncancelar before it checks the home screen. The shared Ingreso script is probably used by the other tests in this class, and it needs the same step. Otherwise the tests fail because "Tomás Pérez Soto" is hidden behind the prompt. Other test classes with their own login scripts probably need the same step and still need a look.